The meter import form uses its serial-port field m_CommPort before anything has created it. Querying a blood glucose meter over the COM or infrared port therefore fails with a null reference before the first command is sent. Importing from the supported meters should work.

Right now m_CommPort is only declared as Rs232 and is never instantiated. The code in the other partial of BZ_IMPORT calls m_CommPort.Write directly, for example in Timer5_Tick when it sends the ACK byte. Messgerät_abfragen probably opens the port through the same field. Every call on it hits Nothing. In Timer5_Tick that is caught and shown as "Unable to write to comm port", which hides the real cause.

I could create the port inside Messgerät_abfragen before each query. But several code paths share the one field: the query, the timer ticks and com_trennen. Constructing it where it is declared with As New is the smallest fix, and it guarantees one instance for the life of the form. I still need to check that com_trennen only closes the port and does not set the field to Nothing, or a second import would fail again. I should also check that opening an already-open port is handled. A test should run two imports in a row, for example OneTouch Ultra and then GlucoCheckPlus, and confirm that both reach their formatting routines.